While player input is disabled (player.read_input is false), the keyboard movement keys still move the character, because the move and idle states read them anyway. Disabling input should stop key-driven movement just as it already zeroes aim, so cutscenes and menus can freeze the player.

In PlayerMoveState.FrameUpdate, rawInputDir is built from the Right/Left and Up/Down actions on every frame with no check of player.read_input. It is then compared against player.js_left_input, and the larger magnitude wins. PlayerIdleState has the same gap. Its own comment says aim reads zero while input is disabled but the movement axes are read regardless, so pressed keys can start movement even when input is meant to be off. The fix is to mirror the existing aim pattern and make rawInputDir Vector2.zero whenever read_input is false. I'll do this in both states and update the idle comment to match.

I'm not gating js_left_input here. That value comes from elsewhere on the player, so it still needs a look to confirm that it also respects read_input. A test should disable input, hold a movement key, and check two things: the idle state does not switch to moving, and the move state produces no key-driven direction. It should also check that key movement returns once read_input is set back to true.